When I choose a column summary in the header menu, for example "Anzahl eindeutiger Werte", the grid footer shows it. If I then save the view under a name and open the grid again with that view, the summary is gone. Summaries should be kept with a saved view the same way filters, sorting, formats and conditional formatting already are, so users don't have to set them up again each time.

This file serializes a view into the resource manager's node as an RM.column array. Each column carries key, caption, data type, position, width, hidden, filter, sort, sort index, format and formula as XML attributes, plus conditional formats as an element string. Loading rebuilds Column objects from those fields. Summaries are not on that list at all, so anything chosen in the footer is lost on save. The Column model gets a Summaries string that holds the summary text in the form SummaryFooter uses. The grid fills it from SummaryFooter.GetSummarytext when it captures the view and applies it with SummaryFooter.SetSummaries when it restores the view. Here I only need to carry that string through storage: a new summaries attribute on RM.column, written from c.Summaries and read back into Summaries.

A plain string attribute fits, the same as formula and format. Conditional formats need their own XML blob; summaries don't. When the string is null, the XmlSerializer should leave the attribute out, and old saved views then load with null summaries. Null probably means "no summaries" to SetSummaries, and the grid already passes null when no matching column exists, but that still needs a look. The test should choose a summary, filter the rows, save the view under a new name, reopen the grid, and check that the footer still shows the filtered count ("Anzahl eindeutiger Werte: 2").